The enemy manager's update and draw calls and the hero manager's draw call now take an extra boolean, so the dungeon maker's preview no longer matches them. The preview should build again and look and behave as it does today, with the new option off.

The dungeon maker's update calls `UpdateEnemyManager(DeltaTime)` with no flag. Its draw method calls `DrawEnemyManager()` and `DrawHeroManager()` with no arguments. It already passes `false, false` and a ref `HeroFlag` to `UpdateHeroManager`, so hero updates here run with their optional behaviour off. Those signatures have gained a boolean, and these three calls need to supply it. I still need to check the definitions for what the new flag switches on. This screen is a builder preview, not live play, so it should probably stay off here. That points to passing `false` in all three places, consistent with the existing hero update call.

I could have given the new parameters a default value, as was done for `UpdateTopBarUIManager`. Here I prefer an explicit `false` at the call site, so this screen's choice is visible. That does mean every other caller of these methods must also pass a value, and I need to review them. The items manager, dungeon layout, camera and particle calls stay as they are. A test should confirm that the dungeon maker preview updates and draws enemies and heroes exactly as before.